The configuration editor has no end-to-end coverage. Opening a unit config from the main form, editing it, saving and reopening it should be tested. The sample recording used by the tests needs a config file that exercises the busid, timezone choices and motion grid.

The test fixture writes one config file, config/unit.gsxcfg. It holds only busid bus12 and pulses_per_mile 4000. An editor test that checks the timezone combo and the motion grid has nothing to read from that, so I'm enriching the fixture. It gains two timezone_list entries, US/Pacific and US/Eastern, with US/Pacific selected. It also gets a motion_grid value of 1. I'm renaming the file to bus12.gsxcfg so the editor title reads "Configuration - bus12.gsxcfg", matching the busid. I keep the XML a single concatenated literal instead of building it with XmlDocument, so it stays readable next to the other fixture writes.

The editor also needs fixing to run under tests. path_set splits on a hard-coded backslash, so I'm switching it to the directory separator. Form_Unload is never wired to Closing and sets a ByVal Integer, so it has no effect. It should take CancelEventArgs, keep the window open when the save fails, and stay open on Cancel. The new test should pin the loaded values, the changed timezone and grid cell written back on save, and the "(Changed)" marker. Other tests that might expect unit.gsxcfg still need a look.